Product image uploads in the admin area have two problems. First, the stored file takes the name the browser sends. If two products are saved with images that share a name, such as "photo.png", the second file overwrites the first, and both products then show the same picture. Second, any file type is accepted and placed in the public product images folder, so a text file or document can end up attached to a product. Saving a new product and updating an existing one should accept only image files, turn anything else away with a clear error and no change to the data, and give each upload its own file.

Right now both SaveProductDetails and UpdateProduct in AdminController take the first file from Request.Form.Files and set fileName to Path.GetFileName(file.FileName). They save the file under UploadedProductImages in the web root and probably record that name as the product's ProductImage. So the stored name comes straight from the client. Two uploads named "photo.png" land on the same path, and the later one replaces the earlier one for every product that points at it. Nothing checks what kind of file it is either, so a ".txt" gets stored and linked like a picture.

I'll fix both problems the same way in both actions. First, I take the extension with Path.GetExtension, lower-case it, and compare it against a fixed set of image extensions on the controller: jpg, jpeg, png, gif, webp, bmp and avif. If the extension is not in the set, I set response.Status to false, set the message to "Only image files can be uploaded", and return BadRequest(response). Second, I stop using the client's name for storage and save the file as a fresh Guid.NewGuid().ToString("N") followed by the extension. That keeps the extension for serving, and no two uploads share a path. I could keep the original name and add a counter on collision, or check the file's first bytes to detect its type. The counter means probing the folder and still racing with concurrent saves. Byte sniffing is more than this needs, and the existing tests deliberately send a few arbitrary bytes as a ".png". Checking the extension plus a generated name is small and is the same in both actions.

Some edge cases. Upper-case extensions like ".PNG" still pass because of ToLowerInvariant. A file with no extension gives an empty string, which is not in the set, so it is refused. A client name that carries directory parts no longer matters, since only the extension is kept. The refusal happens inside the Files.Count > 0 branch, and for this to work it has to come before the product is added or modified. Saving a new product with a bad file must leave no row, and a failed update must leave the old values in place. I still need to check that nothing is persisted earlier in either action. When no file is sent, the update path keeps its existing ImageName behaviour, and the current update test already covers that.

Other code may assume ProductImage equals the uploaded name, such as views or image deletion. That still needs a look, though it probably just joins the stored name onto the folder path.

The existing save test asserts ProductImage equals name + ".png", and that no longer holds. I'll factor a SaveProduct helper into the test class that builds the form with a category, name, upload name and bytes, and posts it. The save test then uploads two products, both with "photo.png" but different bytes. It reads each product's ProductImage from the database and checks that each path holds its own bytes, which shows they no longer overwrite each other. It deletes both files afterwards, since the generated names are unpredictable. The other stored fields are still compared as before, minus the image name.

The same test then posts "notes.txt" and expects 400 with no product of that name in the database. The update test gains a step that posts a ".txt" with a new product name. It expects 400 and checks the name is still "Renamed", which pins that the refusal comes before any change is saved. The not-found case for ProductId 0 stays as it is. I'll rename both tests to reflect the refusal cases.